The update notification from the device/app settings view can wrongly clear. When one tab reports "no update" right after another tab or the app itself has reported one, listeners receive false, and the pending update indicator vanishes. Listeners should always get the overall update state.

Today both child handlers in this view model do two things. They set the dot on their own tab, then forward that child's own updateAvailable through UpdateAvailableHandler. The comments tell listeners to read HasUpdate for the combined state, but listeners evidently act on the raw value. So a false from SettingsPageViewModel after a true from the device tab, or while an app update is pending, clears the indicator upstream. The per-tab dot should stay driven by the child's own value. Only the forwarded value needs to be the combined one.

The X3 counterpart is moving to forwarding HasUpdate alone. Here I will forward updateAvailable || HasUpdate instead. I'm not sure HasUpdate already reflects the incoming child value when the event fires, and OR-ing means a fresh true is never dropped. I still need to check whether HasUpdate could hold this child's stale true after it reports false, because that would keep the indicator on. Tests should cover three cases: an app update is pending and a child reports false, and the listener receives true; the device tab reports true and then settings reports false, and the listener still receives true; every source is clear, and the listener receives false.